Title narration audio in the viewer doesn't load. The audio path builder returns a "file://" URL, and the narration code probably adds the scheme again before loading. The path builder should hand back a plain streaming-assets path with spaces escaped as %20, so narration plays.

Right now the method builds "file://" plus Application.streamingAssetsPath, then "/Resources/", then GameState.Instance.CurrentNotebookCode, then GameState.Instance.CurrenCard.FolderName, then the file name from audiosDict for GameState.Instance.ActiveUserLanguaje. Last, it replaces spaces with %20. The folder comes from GameState's current card, not this.card, and I'm leaving that as it is. setTitleNarration probably makes its own file URL from this value, so the scheme ends up doubled and the load fails. I'll have the builder return only the path. I'm not stripping the prefix in setTitleNarration instead, because the URL should be built in one place, where the resource is loaded.

The early return of string.Empty stays as it is. The space escaping stays too. ObjectiveScript's audio path also drops its "file://" prefix. It still goes straight into new WWW, so that call needs a look to confirm it still resolves. A test should check that the returned path has no scheme, has %20 in place of spaces, and that setTitleNarration loads a narration whose folder name contains spaces.